The test class that covers the finance panel's card lot screen also carries a freight entry test. That test reads a CT-e 3.00 XML through the screen's file dialog and checks the saved freight receipt. It drives Mono's file dialog through private fields on a timer and switches the thread culture to pt-BR, so it is fragile and it is not about card lots. I want the class to cover only the card lot scenario in ucGeracaoLoteCartao2, and its summary to describe only that. The card lot test itself should stay as it is.

Right now the class holds two scenarios. The first batches the card receipts that are due and have no batch, by hand, in ucGeracaoLoteCartao2. Its finally block clears CaixaLogado, EmitenteLogado and OperadorLogado on ConfiguracaoOperador. The second, LancamentoDeFreteGravadoDoXmlDoCTe, writes an embedded CT-e to a temp file and opens ucCadLancamentoFrete. It clicks simpleButton2 while EscolheArquivo answers the dialog, then saves and checks the Frete row: partners, receipt number 1, CT-e number, date, amounts and the document key. The summary on the class describes both.

The freight test leans on things outside this class's concern. EscolheArquivo polls Application.OpenForms on a 100 ms WinForms timer for a form whose type name is "DialogForm". It then reaches the private "owner", "fileNameComboBox" and "openSaveButton" fields by reflection. That ties the test to the internals of Mono's FileDialog, and any change there breaks it silently or leaves it hanging. The test also changes Thread.CurrentThread.CurrentCulture and must restore it in its finally block. It writes a temp file too, and a failure partway through could leak state into the other tests in the "Banco de dados" collection. I'm taking the freight scenario out, together with everything only it uses: the CTe constant, the EscolheArquivo helper and the test method itself. I'm not trying to harden the dialog automation here. Keeping it would mean keeping the private-field dependency, and this class is meant to cover the card lot screen.

I also considered leaving the test and marking it skipped. That leaves dead reflection code in a class about something else, and it still needs maintenance when helpers change. Removing it outright is cleaner. Whether freight entry coverage should come back in another form is a separate question, and it probably needs its own class if it does.

I need to watch the boundary where the card lot test ends. Its finally block and the closing braces of its using and try must stay intact. Only the content after the card lot test's own closing braces goes. The class summary gets rewritten to mention only the card lot screen and ucGeracaoLoteCartao2. The class name LoteCartaoLancamentoFreteTests still mentions freight. I leave it alone to avoid churning the name, though that is worth revisiting.

Once the freight test is gone, some using directives at the top may be unused, probably System.Reflection, System.Globalization, System.IO and System.Threading, along with any LINQ used only by EscolheArquivo. They need a look, and unused ones can go if the build warns. The shared helpers Entrar, AbrirTela, Campo, Telas.CadastraSelecao and Telas.RespondeMensagens are used by the card lot test as well, I believe, so they stay. I should confirm that nothing else in the project referenced the CTe constant or EscolheArquivo before deleting them. Both are private, so that risk is low.

No new test is needed for this. What matters is that the remaining card lot test still compiles and runs unchanged. Its setup and teardown of ConfiguracaoOperador should work as before, and the collection should run without the freight test changing the thread culture. If someone later wants freight coverage, it should pin the same receipt fields the removed test checked. It should load the XML without driving the dialog through private fields.